Several test comments in BattleFromStartTests start with tags such as "J13:", "J7:" and "J12:". These labels mean nothing to someone reading the tests now. They add noise and suggest there is a tracking list that readers can't find. Each comment should just describe the behaviour its test checks, in plain sentences.

Three comments in this test class start with a tag. One is above AHandCardDroppedOnAnotherSwapsThem, one above ASquiresShotFliesAnArrowThatHitsTheOgre, and one above ASquiresShotDrawsALightningBoltToTheOgre. Past the tag, each comment already explains the scenario: dragging a hand card through the EventSystem to swap it, the arrow arc that hits the ogre's chest, and the lightning bolt line. Nothing in the test class explains what the tags mean, so they only distract. I drop the prefix and capitalise the first word, so each comment still reads as a full sentence. The wording is otherwise unchanged and the line wrapping stays the same.

I considered turning the tags into trait attributes or a naming convention. I decided against it, because nothing appears to group or filter tests by those labels. I only touch comments, so test behaviour and test names stay the same and no new test is needed. Other tests in the class may carry similar prefixes and still need a look, but I'm only changing these three.